Diagnostics in COBOL sources that use copyfiles point at the wrong place. Lines inside a nested copyfile map back to wrong line numbers, and a copyfile that is only one line long gets no entry in the map. Each flattened line should map to its own file and line.

When the mapping builder reaches a nested copyfile, it computes the nested file's offset as nested.FirstLine - _spanStart + offset. The comment says what the offset should be: the count of flattened lines before the nested file, since that file restarts at line 1. That count is simply nested.FirstLine - 1. The current formula subtracts where the parent's current span began and adds the parent's own offset. So it only gives the right answer by chance, for example when the parent span starts at line 1 with a zero offset. I'll use nested.FirstLine - 1 directly rather than trying to adjust the existing terms. The flattened numbering is already absolute, so the parent's offset has no role here.

The other bug is in the branch that adds a span covering info.FirstLine to info.LastLine. It is guarded by _spanStart < info.LastLine. When _spanStart equals LastLine, as in a one-line copyfile, no span is added and that line is unmapped. The guard should be <=.

Tests should cover two cases. First, a copyfile nested inside another copyfile that itself starts well past line 1; its first line should resolve to line 1 of the inner file. Second, a one-line copyfile, which should get a span of its own.